Tests that temporarily point GAME_SERVER somewhere else restore whatever value they read when they began. If the shared test fixture has not started its local server yet, that value is empty or stale. Later tests then run against the wrong server or none, depending on run order. Every such test should reliably leave GAME_SERVER pointing at the fixture's local server.

Right now `DownloadSceneGoesOnOnlyOnceEveryBundleArrived` and `TheFreeDrawOpensFrom20To22OncePerServerDay` read GAME_SERVER into a local at the start and write it back afterwards. The scene test also writes it back mid-run, just before `download.OnClick`. The fixture sets the variable inside `TestWorld`'s static initializer, from `GameServer.Start()`. So the captured value depends on whether something touched `TestWorld` earlier in the process. If nothing did, the test saves null and "restores" null. It can also go the other way: the fixture's static initialization runs after `TimeServer` has set its own URL, and it silently overwrites that URL with the fixture's server.

I will keep the started server's URL in a public static field on `TestWorld`, initialized from `GameServer.Start()`. The static constructor then sets GAME_SERVER from it, and both tests restore to that field instead of a captured copy. Reading `TestWorld.Server` also forces the fixture to start. Separately, `TimeServer` explicitly runs `TestWorld`'s class constructor before it sets its URL, so the fixture cannot overwrite it afterwards. A test should check that each of these tests passes when run alone in a fresh process. It should also check that a test run after them still sees the fixture's server.